The admin panel refuses records whose code or name is already in use. It rejects a doctor whose code another doctor has, with or without the "RD" prefix. It does the same for titles, services, main price lists, additional-info types, and coverage-plan services that repeat a service the plan already prices. The source data legitimately repeats these values, so these refusals block valid entries. Only the real constraints should stay: unique user names and e-mails, required fields, and value ranges.

DoctorManager.CreateAsync fails with error 410 ("Doctor with Code: … already exists.") when a given code matches an existing code, or that code with "RD" in front, through CodeIsUsedAsync. When no code is given, it starts from the doctor count plus one and loops until it finds a free number. I want a given code inserted as it comes. A missing code still gets a number, but now simply the count plus one, with no collision loop. The comment will say that the app service builds the login user's generated code and e-mail from that number (HandleDuplicatedGeneratedCodeAsync). So clashes at the user level probably get handled there, and I still need to check that. Once no caller needs CodeIsUsedAsync, it goes. The same uniqueness checks in the other managers need a look and come out too. Coverage plans must also be storable without a code.

In the doctor tests, the combined refusal case keeps the duplicate user name and e-mail messages, the discount of 101, the update with an empty e-mail, and the unknown glab code. It drops the same-code case and its assertion, and the test name loses "code". The title, service, price-list, additional-info and coverage-plan-service tests lose their duplicate assertions in the same way. A new coverage-plan test should pin down the no-code case. Such a plan keeps a null code, and so do its allowed branches and its log entry. Its priced services still resolve.